When the send call on the shared TCP client throws, the error is only written to ErrorDescription. The user sees no message box and nothing is logged, so the request fails silently. A throw from the send should be reported the same way as a failure from the exception callback.

Today the method builds an RpcRequest with a fresh request id and the current user's Uid, serializes it, and hands it to the shared TCP client along with the caller's callback. Failures that come back through the send's exception callback go to InvokeExceptionAction, which the header says shows a message box and logs. A throw from the send call itself, though, lands in the catch block. That block only assigns ex.Message to ErrorDescription. The caller gets no visible or logged signal, and this gap is the whole problem.

The simplest fix is to route the catch through InvokeExceptionAction(ex.Message). That way both failure paths share one reporting route, and I don't add a second message box and logging call that could drift. I still need to check whether InvokeExceptionAction itself sets ErrorDescription. If it doesn't, anything that reads that property would lose the value, so I either keep the assignment or confirm that nothing depends on it. The header comment should also stop saying the throw is only kept in ErrorDescription. A test should make the send throw and check that the exception action fires once with the exception's message.